The startup controller for LifeCycleUseCaseController.PerformStartup registers its core services (alert service, web response, diagnostics, delivery, authentication, tax-return data store and sync, cloud store, application session attributes) through a `Factory.Ioc` name. That name does not point at the container in `Intuit.Dalvevik.Map.Factory`, which the rest of the services now resolve from. Startup needs to register everything in that one shared container. Otherwise calls like `Ioc.Resolve<IAlertService>()` in the import, print and forms code find nothing, and the app cannot show alerts or reach its services.

PerformStartup fills the IoC container early in the run. It registers `AlertService.Instance` as IAlertService and immediately resolves it to call `SetDefaultAlertHandler`. Then it registers WebResponse, DiagnosticService (with the `true` argument), the eDelivery instance, AuthenticationImpl, TaxReturnDataStoreService, TaxReturnSyncService and CloudStoreService. Near the end it registers the IApplicationSessionAttribute built from the WNTA preferences. Every one of these goes through a bare `Factory.Ioc`.

The services that consume these registrations reach the container as `Intuit.Dalvevik.Map.Factory.Ioc`. QBImportUtil and HandleTransferException do it through `using Intuit.Dalvevik.Map.Factory;`, and CoreFormsAccessor spells out the full name. This controller lives in `Intuit.Dalvevik.Quaroria.UseCase.Startup`. A using directive for `Intuit.Dalvevik.Map` would only import types, not the nested `Factory` namespace. So the bare `Factory.Ioc` probably either fails to compile or binds to some other `Factory`. Either way the registrations do not land where the consumers look.

I'll write `Map.Factory.Ioc` at each call site. From inside `Intuit.Dalvevik.Quaroria.UseCase.Startup`, name lookup walks out to `Intuit.Dalvevik` and should find `Map` there, unless something named `Map` exists closer in. That still needs a quick search. I could instead add `using Intuit.Dalvevik.Map.Factory;` and write `Ioc.` as the import code does. But this file already pulls in many namespaces, and a short `Ioc` could become ambiguous if another imported namespace has one. The partly qualified form names the container plainly at each registration and leaves the file's usings alone.

The order and arguments of the registrations stay exactly the same. IAlertService must still be registered before it is resolved for `SetDefaultAlertHandler`. DiagnosticService keeps its `true` flag. The delivery service is still registered as an instance rather than a factory. I need to search the rest of this file for any other bare `Factory.` use, since a leftover one would split the registrations between two containers. Other startup code that registers or resolves through the old name should get the same change.

A test should run PerformStartup, or at least the registration part, and then check the shared container. `Intuit.Dalvevik.Map.Factory.Ioc.Resolve<IAlertService>()` should return `AlertService.Instance`. IAuthentication, ITaxReturnDataStore, ITaxReturnSync, ICloudStoreService and IApplicationSessionAttribute should each resolve to the instances registered. A second check should call `QBImportUtil.ReportError` with a test alert handler registered and confirm the alert reaches it.